The test setup drops databases by opening a SqlConnection to the server and never closing it. Each drop in the test suite leaves a connection open. Dropping a database should close its server connection afterwards so test runs stop leaking connections.

In the test that checks CreateDatabase runs a caller's script under a given name, the code builds a ServerConnection over a new SqlConnection from Db.Key.ConnectionString. It runs DROP DATABASE IF EXISTS on that connection and then discards it without closing it. The Fresh helper in the Db class does the same with [ModelTests]. So the drop logic is duplicated, and each copy leaves a connection to the server open.

I will not patch each call site to close its own connection. Instead I will put one helper on Db that takes the bracketed name, opens the connection, runs the drop and closes the connection. Both Fresh and this test will call it. This test then no longer needs its System.Data.SqlClient and SMO usings. The caller still passes the name already escaped as [Model]]Copy], so the doubled bracket stays the caller's job. The test's assertions do not change. It should still show that CreateDatabase succeeds after the drop, even when the database was already there.